The layout properties on MahjongManager carry an `l_` prefix: `l_rows`, `l_cols`, `l_xInc`, `l_yInc`, `l_zInc`, `l_xStart`, `l_yStart` and `l_zStart`. Elsewhere in the code base that prefix marks method locals. Because of it, public grid geometry looks like a temporary. Callers that copy these values into their own locals end up with awkward names such as `_l_xInc`. Public members should have plain names: `rows`, `cols`, `xInc`, `yInc`, `zInc`, `xStart`, `yStart`, `zStart`. Every caller needs updating to match, and nothing about the computed layout should change.

MahjongManager exposes eight auto-properties with public getters and private setters. The constructor zeroes them. `OnMahjongGridChanged` then fills them in. It reads the row and column counts from `_mahjongGrid` and sets the x and y steps to half a tile, `0.5f * TILE_WIDTH` in x and `-0.5f * TILE_HEIGHT` in y, and the z step to `-TILE_DEPTH`. It centres the start with `-0.5f * cols * xInc` and the matching expression for y, and sets zStart to zero. Finally it rebuilds `tilesWorldCenterCache` from these values. The arithmetic is fine. The only problem is the `l_` prefix, which the surrounding code uses for locals (`l_projMatrix`, `l_mousePos`, `l_xTranslation`), so public members of a singleton read as if they were locals.

I want a pure rename, with no change in behaviour. I could leave the old names as obsolete forwarding properties, or wrap the geometry in a small struct. Both add surface area for what is purely a naming cleanup. The members are settable only inside MahjongManager, so a struct buys nothing over the existing private setters. Forwarders would keep the confusing names alive. A straight rename is the smallest honest change, and the compiler will flag every call site I miss.

Inside the class I rename the declarations, the constructor initialisers and the assignments in `OnMahjongGridChanged`, including the cache line. I have to keep the formulas exactly as they are. In particular, yStart uses the negative yInc, so it comes out positive, and the existing comment about the centred start and the downward y step still holds. In the declarations I need to watch the tab alignment, since `xStart` and its siblings are two characters shorter.

Several callers need updating too. ShadowBehaviour copies the values into locals named `_l_xInc` and so on. Once the properties lose the prefix, those locals can become plain `l_xInc` and `l_xStart`. I need to keep its offsets on the starts exactly as they are, including the -2, +2 and -0.7f. RestCountBehaviour reads all six geometry values plus `xInc` and `yInc` for the badge half-size. MahjongInputManagementBehaviour reads `xInc`, `yInc`, `xStart` and `yStart` for mouse picking. Since I'm in those two files anyway, I'll also give a few unclear locals clearer names: `isTileDefaultOnTillActive` becomes `isRestCountPendingOrShown`, `l_nebulaMatrix` becomes `l_viewMatrix`, and the lambda `f` becomes `isTileUnderMouse`. Other code, including anything reading `rows` and `cols`, still needs a search for references to the old names.

A compile check covers most of the risk. A test should still pin the geometry. For a grid of known size, after `OnMahjongGridChanged` it should assert that `xInc` and `yInc` equal the half-tile steps, that `zInc` equals `-TILE_DEPTH`, and that `xStart` equals `-0.5f * cols * xInc`. It should also check that each `tilesWorldCenterCache` entry matches start plus step times the tile's grid coordinate. Picking a tile by mouse position and placing its shadow quads and rest-count badge should give the same results as before the rename.